Queries that build a DataSet still go through the old KernelData helpers, both the SQL-to-DataSet call and the id-list-to-DataSet call. These should move to the shared services layer, so that data access goes through one place and KernelData can eventually be retired.

GetPMStats currently hands its SQL and an anonymous parameter object (projectMemberId, sessionId, IdeaId) to KernelData.DataSet and returns the filled DataSet. The query text, the joins on SpocSection, SpocBean and SpocBeanStatus, the coalesce on status and the ordering all stay as they are. Only the call moves to Services.DataSetQuery.Fill, which takes the same SQL and parameter object. Keeping the signature means callers see no difference. That holds as long as Fill also names its table "result", since other callers read Tables["result"]. I still need to confirm that.

The same swap is needed across the kernel classes. That covers the GetDestination methods, the category, competency and tag queries, PMCompetenciesById, GetAuthInfo and AddTag. KernelData.FromIds becomes Services.ServicesProject.IdsToDataSet, including the empty-array case when there is no Lucene index. The example bootstrap now sets Services.Common.Consumer, probably because the services layer expects a consumer in the session. A test should check that GetPMStats returns the same rows, in the same order, with an empty status for beans that have no status row.